The hero view card can throw null-reference errors. This happens when its fighting display is refreshed before role data is set, and when prefab or star-effect loads finish after the card's widget is gone. These paths should bail out cleanly and destroy anything that loaded late, not crash or leak objects.

UpdateFighting returns early only when m_objWgt is null, then reads role information. If an event reaches it before m_RoleData is assigned, it dereferences null. So I'll also return when m_RoleData is null. In the async load callbacks, the guard is `this == null`. HeroViewCard is a plain class, not a UnityEngine.Object, so that check is never true. When the card's widget has already been torn down, the callbacks go on to parent or use the loaded object instead of destroying it.

The widget reference is what actually shows whether the card is still alive, so both callbacks should test m_objWgt. The prefab callback then destroys the FResourceRefKeeper's gameObject. The star-effect callback handles a non-null effect inside that branch. I'm probably relying on teardown nulling m_objWgt; that still needs a check in the destroy path. A test should close the card during a pending load and confirm the loaded object is destroyed. It should also fire UpdateFighting with no role data and confirm it returns quietly.